The TimeSpan-to-ticks converter derives from NetworkStack, a base class unrelated to computing axis deltas. That makes its purpose hard to follow. It should sit in the TimeSpan delta-calculation hierarchy and expose its conversion in that hierarchy's terms, so TimeSpan axes share the same base as the other delta calculators.

Today TimeSpanSearch is a singleton-style internal class. It inherits from NetworkStack and overrides ConvertToIntegralValue, which turns an IComparable into a long by calling BuilderSettings.ToTimeSpan(dataValue).Ticks. The conversion itself is fine: one tick is 100 ns. The problem is the base type. NetworkStack says nothing about delta calculation, and the override name is generic. I plan to move the class under TimeSpanDeltaCalculatorBase and rename the override to ToTicks, because that is probably the abstract hook the base class declares. I would rather not keep the old base and add an adapter, since that would leave two parallel hierarchies.

The body of the method stays as it is, so the tick values do not change. I still need to check whether TimeSpanDeltaCalculatorBase really declares a protected abstract ToTicks(IComparable) that returns long. I also need to check whether anything else overrides or calls ConvertToIntegralValue through this class. A test should confirm that a TimeSpan of one second converts to 10,000,000 ticks and that the singleton instance still returns the same object.